The lobby currently ignores two kinds of server reply. After a store purchase's receipt is sent, the purchase is never confirmed. After entering a room, sitting down or adding chips, the displayed coin balance is never updated. The lobby should handle both replies so that purchases complete and the wallet shown stays in step with the server.

Right now the LobbyManager's callback registration covers only the jackpot win list and the two quick-seat commands, plus whatever comes before them. The store page now sends its receipt under CMD_STORE_RECEIPT through __GameNetManager. Nothing subscribes to that reply, so the PurchaseSuccess event that UIStorePage listens for never fires. In the same way, the room-enter, sit-down and add-chips requests get an SC_CMD_RESULT carrying the wallet's remaining coins, but nothing applies it to LoginManager or raises UpdateCoin.

I'll register OnStoreReceipt for the receipt command. I'll point all three take-in commands at the one OnTakeIn handler, because they share a request shape and a reply shape, and separate handlers would be copies of each other. When the reply reports a failure, the handler should show the server's errmsg and leave the coins alone. A test should check three things. Each of the three commands updates the coin total. A failed reply changes nothing. A successful receipt raises PurchaseSuccess with the reply attached.